UI tests leak state into each other. A test that opens the main window can find grids or dialogs left open by an earlier test, because lookups by name hit those first. Every test needs a clean slate. Tests also want one shared way to open a folder, the way the folder button does, and wait for it to finish loading.

Today OpenMain closes My.Forms.FormMain only if it exists and is visible. It then resets the default instance and marks imInfo invalid. Any other window an earlier test opened, such as a grid or a dialog, stays in Application.OpenForms. Code that finds forms by name can then pick up the stale one. Closing only the visible main window also leaves hidden forms around. So I dispose every form in Application.OpenForms. I take a ToList snapshot first, because disposing changes the collection. Disposing is more thorough than Close, which can be cancelled or leave a hidden form behind.

DisplayTests already has private Wait and OpenFolder helpers, and it has a NewMain wrapper that only repeats the imInfo reset. New tests in SlipTests need the same helpers. So I add a shared Wait, which pumps until BGWorker1 is no longer busy, and a shared OpenFolder in Ui. That one sets CurFolder, calls GetCurFolder through CallMember, then waits. NewMain goes away, and DisplayTests calls OpenMain directly. Tests should check that a fresh folder opens cleanly after earlier tests, for example with ICS data and projections.